The "TOTAL DESCUENTO S.S." figure in the payroll listings leaves out the MEI contribution concepts 430 and 431. Workers' Social Security deduction totals therefore come out too low. The arrears totals, and the equivalent totals in the other listing services, should include those MEI deductions so the listings match what is actually withheld.

The arrears block in this file builds "TOTAL DESCUENTO S.S." by flattening `atrasos` into their `ConceptosSalariales` and summing `Deduccion`. Concept 400 counts only when its deduction is positive. Codes 401–404 and 410–412 count whatever their sign. The MEI concepts 430 and 431 are not in that filter, so they never reach the Social Security total even though they are Social Security withholdings. I will add 430 and 431 to the unconditional side of the filter, like 410–412, so a negative MEI adjustment lowers the total just as those codes do. Because `&&` binds tighter than `||`, the `Deduccion > 0` test stays tied to 400 only.

A variant of this code list appears in the finiquito, paga extra, nómina and other arrears listing services, so every copy needs the same edit and its explanatory comment updated. Otherwise the totals will disagree from one listing to another. Pulling the list into a shared helper would be tidier, but I'll keep the edits local for now.

A test should cover an arrears receipt with 430 and 431 deductions, including a negative one. The S.S. total should include them, and a non-positive 400 should still be excluded.